The path-watcher base class YGs keeps its change listeners in a weak-event collection whose type and raise method have unclear names (M3A.G3d, QTKX). Code that reads or uses it is hard to follow. It should use the readable shared weak-event type, as the other event owners across the codebase are doing, with no change in behaviour.

Right now YGs builds its `handlers` field as an M3A.G3d of ValueEventArgs<string> in the constructor. `ftYE` calls QTKX on it and passes the watched path `UtYC`. The names say nothing about what the type or method does. The same weak-event type is being moved to global::Events.WeakEvent with a Raise method in the tool strip, the filter boxes, the command registry and the property panels. This class has to follow, or it is left pointing at the old name. I write `global::` in full instead of adding a using directive, because "Events" could clash with a nested namespace or a member name somewhere in these files.

Only the field type, the constructor and the raise call change. The payload stays the watched path, not the path of whatever item changed. That is worth keeping, because the comment states it. A test should fire a change and check that a subscriber gets the watched path. It should also check that adding and removing handlers still behave as before. Other files that use G3d still need a look.